The digital-signature code in the dashboard names its local variables inconsistently. Some are PascalCase (HashAlgorithm, ByteText, RSADeformatter, HashedData, RSAFormatter), one is upper snake case (SHA_ALG), and others are camelCase. This makes the signing and verification paths harder to read and compare. Locals should follow one camelCase convention, and the behaviour should not change.

The verification method loads the public key into rsaCSP and hashes the UTF-8 bytes of text with SHA1CryptoServiceProvider. It then builds an RSAPKCS1SignatureDeformatter, sets the algorithm name "SHA1" on it, and checks signedHash. The signing side mirrors this with RSAPKCS1SignatureFormatter and CreateSignature. In both places the locals read like type or constant names. HashAlgorithm looks like the HashAlgorithm class, and RSADeformatter and RSAFormatter look like types. The two sides also use different names for the same idea. I'm renaming them to camelCase and using matching names on both sides: hashAlgorithm in both, textBytes, deformatter and formatter, plus hashedData on the signing side. This is clearer than simply lower-casing the old names.

This is a pure rename. The "SHA1" string, the hash computation and the verify/sign calls stay as they are. I keep the existing comment that the algorithm name must match the one used in ComputeHash, because it still applies. Other files probably need the same treatment, so I'll check them. A test should confirm that a record signed on one side still verifies on the other and that a tampered text fails.